The lucky-coin purchase panel has its three prices (9, 25 and 200) hard-coded twice: once in the labels set up in Start and again in the values that Buy1 to Buy3 pass to the purchase callback. A comment warns that the two must change together, so it is easy for a designer tweak to leave the shown price and the charged price out of step. I want each price defined once, in the place where other slot-machine design values live, so one edit updates both the display and the charge.

Today Start calls Setup on each of the three BuyBerryCoinsListItemScript items with the literal strings of 9, 25 and 200. Buy1, Buy2 and Buy3 separately invoke BuyClickAction with (9, 3), (25, 10) and (200, 100). Nothing ties the label to the charge except a comment. The related slot-machine reward code is also moving its loot amounts into DesignConstants, so the natural fix is to add three price constants there, named by token count: SLOT_MACHINE_3_TOKEN_PRICE, SLOT_MACHINE_10_TOKEN_PRICE and SLOT_MACHINE_100_TOKEN_PRICE. Start then calls ToString on them and the Buy methods pass them, and the warning comment becomes unnecessary. I could also fold the token counts into constants or make a small table of price and count pairs indexed like BuyCoinsItems. That would be tidier, but it changes the structure of the panel. Only the prices were duplicated, and the counts 3, 10 and 100 appear once each, so I keep the change narrow.

The constants have to hold the same values, 9, 25 and 200, so the player sees no change in behaviour. They also need to match whatever type BuyClickAction takes for its price argument, which I still need to check in DesignConstants. A test should pin down that each label's text equals the price that its matching Buy method passes to BuyClickAction, and that the values stay 9, 25 and 200 with counts 3, 10 and 100. The null check on BuyClickAction and the Hide call stay as they are.